The module state transfer code and the split-brain logging code are cluttered with casts that do nothing. Examples are byte and short casts on small literal constants, a long cast on a value already multiplied by a long, and byte casts on the LoggingPhaseConstant values. They make simple assignments and calls harder to read and they trigger redundant-cast hints in the IDE. I want these casts gone so the code reads plainly. The compiled behaviour must not change: the same field values, the same event log arguments and the same phase codes.

Each cast here is redundant, but I have to confirm that for each one rather than assume it. `_trasferType` is a byte field set from `(byte)1`. A constant int literal in byte range converts implicitly, so `1` is enough. `_gcThreshhold` is `(long)1024 * MB * 2`. `MB` is a static long, so `1024 * MB` already runs in long arithmetic. The result is the same and there is no risk of int overflow in the first multiplication. The `transferCompleted = (byte)0 > 1` line is a constant comparison that evaluates to false either way, and the comment above it still holds.

The `(short)3` arguments to `AppUtil.LogEvent` need more care. Dropping that cast only keeps the same behaviour if the call still binds to the same overload. If the parameter is `short` and there is no competing overload taking an `int` in that position, the constant 3 converts implicitly and nothing changes. If an int overload exists, removing the cast would quietly select a different method. So I still need to check `LogEvent`'s overloads before I remove the cast at both call sites, the start message and the end message.

In the merge/split logging file, the calls pass `(byte)LoggingPhaseConstant.X` to `IsNotifyAlready`, `AddNotifyIds` and `LogEntries`, and assign the value to a local `byte phase`. Those casts can only be dropped if the constants are probably already byte-typed, or are int constants in range that convert implicitly. If they are int constants, the assignment to `byte phase` still compiles. A method parameter typed byte would also accept a constant argument. Even so, I want to look at the declaration of `LoggingPhaseConstant` and at these method signatures so I do not introduce an overload change.

This is purely cosmetic, so no new test logic is needed. The build must succeed with no new warnings, and any existing tests around state transfer start and end logging and merge notification should still pass. If anything is worth pinning down, it is that `_gcThreshhold` still equals 2048 MB expressed in bytes and that the phase codes passed to `AddNotifyIds` and `IsNotifyAlready` still match, so that a known split is still detected as already notified.